Deleting a form in the language-mapping editor can corrupt mappings. Once the form's row is removed, another form becomes selected, and its write-back can re-file the deleted form's controls or lose the newly selected form's controls. Deleting a form should leave every other form's mappings intact.

When a form is deleted, the handler first sets currentFormName to the deleted form's name. It then removes the matching row from dtForm. Only after that does it clear dtControl and rebuild dtMapping without that form's rows. The trouble is that removing the row from dtForm can change the grid selection right away. The selection handler probably writes dtControl back under currentFormName and then loads the new form's controls. At that moment dtControl still holds the deleted form's controls, so they get filed again. The later dtControl.Rows.Clear() then wipes the controls that were just loaded for the new form.

The fix is to clear dtControl immediately after currentFormName is set and before RemoveAt runs. Any write-back triggered during the removal then has nothing stale to file, and the new form's controls load after the clear, so they survive. I am not using a flag to suppress selection events, because that would be more invasive. The dtMapping filtering on FormName <> formName stays where it is.

A test should delete a form while another form exists and check two things. The deleted form must have no rows left in dtMapping. The form that becomes selected must still show its controls.